Across the Teldelin GUI screen classes, the code carries redundant qualifiers: `base.gameObject` and `base.GetComponent` where no override exists, `System.String.Format` instead of `string.Format`, and cryptic local names like `pig`. Clean these up for readability and consistency without changing behaviour.

In this screen's setup, the button and the two text boxes are found by child name. The code passes `base.gameObject` to `Unity.FindGameObjectChildRecursive` and calls `GetComponent` straight on each result. The `base.` qualifier adds nothing unless this class or something between it and the component defines its own `gameObject`, which I still need to check. If nothing hides it, plain `gameObject` binds to the same inherited member. I apply the same edit across the sibling screens so they all read the same way: the save list, the save progress dialog, the vignette viewer's `GetComponent` call, the `string.Format` alias, and renaming `pig` to `interactGO` in the HUD crosshair logic.

This is a cosmetic refactor. The child names "btnSign", "txtboxFirstName" and "txtboxLastName" stay the same. The lookups still assume those children exist, and the `Click += HandleSign` wiring is unchanged. There is no new behaviour to test. A build plus opening each affected screen confirms nothing has shifted.